Several test files each define their own private helper for pressing a button, and they differ: some send OnMouseDown/OnMouseUp by SendMessage, others call the button directly. Every test should tap buttons the same way, through one shared helper, so UI tests stay consistent and the duplicate code goes away.

In this stamina gauge test, PressAdd finds "BGBtn" and sends OnMouseDown and OnMouseUp to it through SendMessage. Other test files have near copies: Push, two Press overloads, and an alert-specific Press. BattleWorld already has Tap(string). It waits with RunUntil until the object exists, then calls OnMouseDown and OnMouseUp on its UI.Button. Its comment says it is only for result-screen buttons, but nothing in it is specific to that screen. So I will reword the comment, split out an overload that takes a GameObject, and have the string form call it. Then every local helper can go.

Tap differs from SendMessage in two ways. It needs a UI.Button on the object, so I still need to confirm that BGBtn has one. It also waits for the object to appear and does not fail at once. The test should pin down that BGBtn still opens the buy dialog on both presses: first stamina stays at 3, then it reaches 7 once the store pays.